Every method on DimissionDB throws NotImplementedException, and its Instance is a settable property that nothing fills in. So any dimission workflow that loads, checks, saves or deletes a resignation record in Wf_biz_DimissionInfo fails at runtime. Those record operations need to actually work against that table.

DimissionDB is a stub today. It has GetEntityData, both Exist overloads, EmptyTable, Save and Delete, and each one except EmptyTable, an auto-property, throws NotImplementedException. Instance is an auto-property with a public setter, so it is probably null unless something assigns it. FireDB, ReEngageDB and RetireDB have the same stub shape over their own wf_biz_* tables. Writing the SQL out four times would copy the same bugs four times. I'm putting the logic in one abstract BizRecordDB that takes the table name. Each record class then becomes a private constructor that passes its table name, plus a read-only static Instance, so callers keep using DimissionDB.Instance exactly as before.

The base class has to handle Save correctly for added, modified and deleted rows. Deleted rows must read their ID from the original row version. Exist with several fields should join its conditions with AND, and the values should go in as parameters. RetireDB also keeps its static GetEmployeeReitreDate. Tests should pin down a round trip on Wf_biz_DimissionInfo: insert, read by ID, update, delete, then Exist returning false.